In the arena environment setup, the day and rainy-night branches check for a PostProcessingController with a redundant explicit bool cast on the FindObjectOfType result. It reads as noise and hints at some special conversion happening. The check should read plainly while behaving exactly as it does now.

In both the day branch and the rainy-night branch, the code assigns the floor material. It then swaps the post-processing profile only when FindObjectOfType<PostProcessingController>() finds something and Application.isPlaying is true. The result is wrapped in an explicit (bool) cast. A UnityEngine.Object already converts implicitly to bool, and Unity's overloaded operators also treat destroyed objects as false. So the cast adds nothing, and dropping it leaves the check working the same way. I'm keeping the implicit conversion rather than switching to an explicit != null comparison. Both respect Unity's destroyed-object semantics, and the bare form is the smallest edit.

The order of the two operands stays as is. The FindObjectOfType call still runs before the isPlaying check, and I'm not adding short-circuit reordering here. The behaviour in edit mode and play mode is unchanged. Nothing else depends on this line. A test would only need to confirm that the profile still swaps in play mode when a controller exists and does not swap in edit mode.